In the SMS manager, copying or moving the selected messages into another folder does not work yet. Users need to be able to copy or move their selection into a chosen folder, one message at a time, so they can file messages the way they want.

The SMS manager form already declares a delegate type, delMsgOperation, which takes a message and a folder. That matches the repository's CopyMessage and MoveMessage calls on msgRep. It also has PrepareDragDropData, which probably gathers the selected messages for drag and drop. What is missing is one routine that, given a target iFolder and an eMessageOperation, applies the right repository call to each selected message. I bind the delegate once, to CopyMessage when the operation is Copy and to MoveMessage otherwise, then loop over the selection. That avoids two nearly identical loops, and the delegate declared there suggests this shape.

Any operation other than Copy falls through to Move, so I need to check what other values eMessageOperation has. Callers, such as the drop handler and any menu commands, still need a look to see whether they route through this method. A test should select messages, copy them into a folder and assert that they appear there while still staying in the original folder, then move them and assert that they are gone from the source.